The add-request handling in the identity broker repeatedly casts the request's DN to `DistinguishedName` even where that cast does nothing. The same kind of noise shows up elsewhere in the codebase: casts that change nothing and vaguely named locals. It makes the code harder to read and hides which conversions actually matter. The wanted outcome is the same handling with these redundant conversions gone. Clearing the failed entity from the cache and refusing an add whose DN doesn't match the template must behave exactly as they do now.

In the add handler, each failure path calls `_EntityCache.Remove((DistinguishedName)msg.RequestDN)` before it rethrows or raises `HandlerOperationFailedException`. Those paths are a transformation exception, a non-zero result code, an internal error while applying, and reported failures. The DN check compares `request.Entity.DN` against `(DistinguishedName)request.Request.RequestDN`. `RequestDN` is probably already declared as `DistinguishedName`, so the cast adds nothing. It only suggests a conversion is going on where none is.

I plan to drop the cast at all five spots and leave the rest of the handler as it is. Before doing that I need to check the declared type of `RequestDN`. If it turned out to be a string or some other type with an implicit conversion, removing the cast could change two things. `Remove` could resolve to a different overload or key the cache differently. The `!=` in the DN check could go from a `DistinguishedName` operator to reference or string comparison, which would quietly break the template-match refusal. The cast on the template result, `(DistinguishedName)adapter.Adapter.DistinguishedNameTemplate.DistinguishedName(...)`, stays. Its source type isn't clearly `DistinguishedName`, and it is assigned to `Entity.DN`. The same pass also covers the redundant `LongValue` cast on the parent organisation id, the `(string)$"cn=schema"` double conversion, and the `la` local in the Google agent, which becomes `webException`.

Tests should pin down that behaviour is unchanged. An add whose requested DN differs from the template-generated one is still refused with the DN-mismatch message. One that matches goes through. On each failure path the cached entity for that DN is gone afterwards. Comparing DNs that are equal but built separately checks that the comparison is still by value and not by reference.